On a full HD screen (1920x1080), the GRN entry page has layout problems. Once the item table holds a few rows, or when the From PO or held GRN popup is open, some controls cannot be clicked. Either the box runs past the window edge, or another element sits on top of the control. Users cannot reach every field, button and image in these places. I want every visible input, select, textarea and image in the item table, the PO list popup and the held GRN popup to take a click at that size. I also want a browser test that keeps it that way.

The page tests already drive a real Chromium through the Browser helper. The existing tests open the page, type into fields and check what the script asks the server for. None of them check whether a control can actually be reached by a pointer. A control can exist and be visible to jQuery yet still be covered by a sibling, or sit outside the window, and today nothing catches that. The fix itself is probably in the page's markup or CSS, which I still need to look at. Here I want to pin down the behaviour.

I'll write one script that takes a box element and returns what is wrong with it. First it checks whether the box's bounding rectangle lies within innerWidth and innerHeight. Then, for each visible non-hidden input, select, textarea and img inside the box, it scrolls the control into view with the nearest alignment. It asks elementFromPoint at the control's centre and flags the control unless the hit is the control or something inside it. It returns the wrong ids joined by spaces, so an empty string means all is well and a failure names the culprits. Keeping this as a constant string lets me call it on three boxes. The alternative is simulating real clicks on each control, but that would trigger handlers and change state.

The test sets the viewport to 1920x1080 through Emulation.setDeviceMetricsOverride so the size is deterministic. It first holds a GRN through GrnPage.WithOneItem and IMGhold so the held list has something in it. Then it picks a supplier and adds three items through the autocomplete and imgAdd. I assert three ImgBtnAddBatch images exist before checking reachability, so an empty table cannot pass vacuously.

Next comes the From PO popup. I tick the first chkPO and load, then check divPOList. The test then reopens the page, opens held GRN and checks divHeldGRN. Finally it asserts no script errors were logged. Edge cases include controls scrolled out of an overflow container, which scrollIntoView handles, and images nested in links, which the contains check allows.